The main form of the IO configuration utility has no tests for three menu behaviours users rely on. New should offer to save unsaved changes and keep the current data if the user cancels. Select-objects-to-export should turn on tree checkboxes, enable the export-selected entry once something is checked, and turn the checkboxes off again on a second click. About should report the state of the EIP object-extension permission, including its error code. Tests for all three are wanted so that regressions in these user-facing flows get caught.

The test class already drives the form through TestSupport helpers. Get pulls private controls by name, Call invokes private methods, AnswerMessageBoxes answers dialogs raised during an action, and DriveModal lets me interact with a modal form. So I can add three facts without touching production code. For New, I put a device into form.db.MBdevices so there is unsaved state, then click newToolStripMenuItem. Answering Cancel must leave the single device in place. Answering No must clear the list, and the title should end with "Untitled". That pins down both branches of the save prompt.

The export-selection test is trickier. The tree has to be populated, so I call updateTreeViews and show the form. After clicking selectObjectsToExportToolStripMenuItem, DeviceTreeView should have CheckBoxes on. I then check the first node under the ModbusTCP root, indexed by casting ProtocolType.ModbusTCP. The enabling of exportSelectedObjectsToolStripMenuItem may arrive through a posted message or event rather than synchronously, so I pump Application.DoEvents with short sleeps, at most 50 tries, before asserting it is enabled. Asserting right away would probably be flaky. A second click on the select item must turn CheckBoxes off, which covers the toggle.

For About, I first run CheckEIPobjectExtensionsPermissions. In the test environment this probably fails, so objectExtensionsEnabled should be false. Then I open the About form through aboutToolStripMenuItem1 inside DriveModal and check that ObjExtsErrorCodeLab reads "-1000". After that I close the dialog so the modal loop returns. That label value is what ties the permission state to what the user sees. I should confirm -1000 is the code produced when the check fails here, because it is specific to this environment.